When a logical name is registered for a driver session, the local variable that holds the looked-up session is called `newDriverSession`. That name is misleading, because the session is fetched from the config store's existing collection, not created. The variable should be named to match what it holds. Behaviour and log output must stay the same.

In this block I look up `m_cs.DriverSessions[driverSessionName]`, assign the result to `logName.Session`, add the logical name to `m_cs.LogicalNames`, and log the session's name. The comment just above explains that the lookup depends on `AddDriverSessions` having already added the session. Calling the local `newDriverSession` suggests something is being constructed here. That works against the comment and could lead a reader to think this code creates sessions. The fix is to rename it to `driverSession`, which fits next to the existing `driverSessionName`.

The rename covers all three uses: the assignment, the `Session` set, and the `m_log.Add` message. Nothing else touches this local, so no other code has to change. The log text keeps the same wording and still appends the session's `Name`. The catch path stays as it is. It logs `driverSessionName`, not the variable, so a failed lookup still reports the name that was requested. Since behaviour doesn't change, all a test needs to show is that the logical name still binds to the looked-up session and that the success log line is unchanged.